Several interop enums lack members that the plug-in side can now hand back or expect: analysis type, compare-parts method, parameter update method and plug-in facet quality. Those values cannot be named or passed through today, and they should be, without disturbing existing values.

Right now eAnalysisType has only its 3D and 2D members. eComparePartsMethod stops at the associative and non-associative methods, eParamUpdateMethod stops at updating changed CAD parameters, and ePlugInFacetQuality ends at UserDefined. Every member takes an implicit value from its position. Any value the other side uses beyond those gets no name, so code has to cast raw integers. I am adding the missing members at the end of each enum. Putting them anywhere else would renumber the existing members and quietly break anything that stores or marshals their integer values. The new names do not follow the k-prefix style of their neighbours, and e3D looks close to kAnalysisType_3D. Why they differ is unclear, so I treat them as distinct values and keep the names as given.

Related enums in other files need the same kind of extension. Switch statements over these enums probably need a look, so the new values are not left to fall into a default branch. A test should pin the integer value of every existing member, so any renumbering shows up. It should also pin the values of the new trailing members, so they stay put.